The string property getters in the Plantilla (template) screens cast fields that are already strings, such as _tipo, _idioma, _searchText and _entidad, back to string. The cast is redundant clutter and draws analyzer noise. The getters should return the fields directly, with no change in behaviour.

Today the getters for Tipo, Idioma, SearchText and Entidad each return their backing field wrapped in a (string) cast. The properties are declared as string, and the setters assign value straight into those fields. So the fields are almost certainly string-typed, which makes the cast a no-op that only adds noise. I'll confirm the field declarations before touching anything. If one of them were object, dropping the cast would stop the build, so it is worth the quick look. The setters, including the SearchText setter and its extra logic, stay as they are.

The same pattern appears in sibling classes of this module. They include the ones with TipoDescripcion, and the one whose setters forward to vm and which uses _Entidad. I'll clean those up together so the screens stay consistent. No runtime behaviour changes, and null values pass through just as before, so a successful build is the real check. No new test is needed.